On the stage-clear result screen, when a player beats an earlier best with more stars, the best-record stars do not all turn gold. Only the unearned slots get reset to black, so slots that were black before stay black. The best-record stars should always match the new star count.

In CUIStageClear the best-record block turns on all three BestStar widgets, then loops from StarNum up to 3 and sets those to "CrossingRecord_StarBlack". It never writes the earned slots. So they keep whatever sprite they already had. If an earlier two-star best left the third star black, a later three-star best still shows it black. The fix is to loop over all three slots and give each one an explicit sprite: "Score_StarGold" when i < StarNum, otherwise the black record star. I prefer this over adding a separate gold pass, because one loop sets the state fully each time. Nothing in that code then relies on how the widget was set up.

The existing result test already clears stage 1-2 twice and checks BestScore and the stored level score. I'll extend it with a third run. It clears with more time left so the score goes to 13000, and it expects the Crown for a new best and the 13000 best score. Most of all, it expects BestStar0, BestStar1 and BestStar2 to all read "Score_StarGold", with no exceptions.